The aspect-ratio-preserving resize logic in the bitmap scaling code, the lRetain branch, is hard to follow. Its two working variables are named nAux and nAux2, and nothing about those names says which one holds the height and which the width. That makes the fit-to-box calculation easy to misread, and easy to break when someone edits it. I want the variables renamed so each one plainly states which dimension it carries. The scaling results must stay exactly as they are now.

In the lRetain branch, two temporaries start as the target nHeight and nWidth. If pBMPInfo->biHeight exceeds nHeight, the code fits to height first: it computes a width from the bitmap's ratio and, if that exceeds nWidth, clamps the width and recomputes the height. Otherwise it fits to width first: it computes a height and, when biWidth is below nWidth and that height exceeds nHeight, clamps the height and recomputes the width. At the end the temporaries are written back into nHeight and nWidth.

The only trouble is naming. nAux holds the candidate height and nAux2 the candidate width, but a reader has to trace every assignment to learn that. The comments talk about heights and widths while the variables don't, which makes a mix-up likely, and several lines put the two side by side. I'll rename them to nNewHeight and nNewWidth. I'll leave the arithmetic, the Round calls, the conditions and the order of assignments alone, including the asymmetric pBMPInfo->biWidth < nWidth guard in the else branch. Restructuring the algorithm or pulling it into a helper would mix a behavioural risk into what should be a pure readability change.

Both names are local to this block, so nothing else needs updating. A test should pin down the cases from the comments: a 200x100 bitmap into an 80x50 target comes out 80x40, and a 100x100 bitmap into 200x150 comes out 150x150. I'd add one case where the width clamp applies, to show the output is unchanged.